Several test classes each carry their own private copy of the same two helpers. One runs the simulation until a condition holds and fails once a step cap is reached. The other places a character with an item in hand. The copies have already drifted apart. NpcTests caps runs at 30 steps, while this file caps them at 40. The Holding copies differ in their parameters, and only one of them asserts that the grab succeeded. I want a single shared version that every test file can use, so the behaviour is the same everywhere and new tests don't copy it again.

In this file, a private static RunUntil(VoxelGrid, Func<bool>, int maxSteps = 40) builds a SimulationRunner and calls Simulate while the goal is false and the step count is under maxSteps. It then asserts the goal. NpcTests has the same loop with a default of 30 and also a Holding helper that never checks the grab worked. ItemTests has a Holding that does assert Same(item, HeldItem) and picks the id from grid.Characters.Count + 1. Three classes now hold slightly different versions, and that drift is the real problem.

There is already a static test-extensions class that holds Step(this VoxelGrid, ...) and Has(...). That is the natural home. I'll add RunUntil and Holding there as extension methods on VoxelGrid, so calls read grid.RunUntil(() => ...) and grid.Holding(item, x, z). Extensions fit the existing style better than a new base class or a separate helper type. The file needs using System for Func. I'll write Xunit.Assert fully qualified so the extensions file doesn't need another using.

On the defaults: the shared RunUntil uses 40, which matches this file. NpcTests callers that relied on 30 get a larger budget, which only loosens those tests. Callers that pass a cap still get it; the stun check here keeps its 10. For Holding, I'll keep the assert from the ItemTests version. I'll make the id optional as an int?, defaulting to grid.Characters.Count + 1, so NpcTests callers that relied on id 1 still get 1 when the grid has no characters yet. That needs checking for any test that places characters before calling Holding.

Here the change is mechanical: delete the private RunUntil and rewrite each call as grid.RunUntil, including the closure that sets the smacked flag. NpcTests and ItemTests drop their private copies the same way. The tests themselves are the check. They should pass unchanged, and a broken grab in Holding should now fail immediately instead of later and more confusingly.